The single-instance check in the program entry point uses a clumsily named flag, `createdNew_out`. It is part of a wider naming cleanup alongside misspelled or generic control names elsewhere. Readable, conventional names make startup logic easier to maintain. Behaviour must stay exactly the same.

Today the entry point creates a named Mutex keyed on Application.ProductName and reports through an out variable called createdNew_out whether it got a fresh mutex. If it did not, it closes the handle, sleeps for 5000 ms and tries again once. If the second attempt also fails, it shows the "already running" message. The "_out" suffix only repeats what the `out` keyword already says, so the name is noise. I am renaming it to createdNew, which matches the Mutex constructor's own parameter name.

The rename has to reach every use: the declaration, both constructor calls, and both `!createdNew` checks. A missed use would not compile, so the compiler catches that. The retry-once flow, the sleep and the message text stay as they are. The same cleanup also fixes rbValiationOnly and renames vistaButton1 and its click handler, with the designer code updated to match. Beyond a clean build there is nothing new to test; a quick manual check that a second instance still shows the warning is enough.